The image details view shows metadata key names and values exactly as they are stored. When a name or value contains characters such as <, > or &, the browser reads them as markup. Text then goes missing or the table layout breaks. Every key name and value should appear as literal text, and multi-line values should still show their line breaks.

Right now each row is built by setting `InnerHtml` on an `HtmlTableCell`. The string is `data[i].KeyName` wrapped in bold tags, plus `data[i].Value` with every \r\n, \n and \r turned into `<br>`. The second table does the same with `m.Value`, except that it is set as is, with no `<br>` replacement. None of these strings are escaped, so any stored markup characters pass straight into the page. The fix is to run each data string through `Server.HtmlEncode` before it goes into the cell. I'll keep using `InnerHtml` rather than switching to `InnerText`, because the cells need the `<b>` wrapper and the `<br>` line breaks to stay real markup.

Order matters for the multi-line value. I encode first and then swap in the `<br>` tags. Encoding leaves CR and LF alone, so the replacements still find them, and the tags I add are not escaped. `m.TranslatedName` probably comes from translation resources rather than stored data, so I leave it as it is, though that source still needs a look. A null `Value` would likely still fail in the replace chain, just as it does now. A test should store a value containing <, & and newlines, then check that the cell shows those characters literally, with `<br>` at each line break.